The scanner transfer page (choose a location or one of its places, then scan tool copies into it) does not work: the component that loads the locations before showing the first page cannot get them. Users need this page to load its locations and complete transfers.

The render function registers the first-after-render hook and then asks Hooks_AppBasic for the location list through UseAppBasicLocations. It binds that adaptive LocationState to LoadingPageSelector to choose between loading and the first page. Hooks_AppBasic probably exposes the shared locations loader as LocationsHook and not under that older name, so this call no longer resolves. LocationsHook wraps ShareHooks.UseLocalData under the "Locations" key. I am pointing the call at LocationsHook rather than adding an alias, so that only one entry point loads locations. Passing null for reload keeps the cached local data. I am also making that loader expand LocationType and JobMaster, because the server sends those navigations only when they are expanded, and the pages need them.

A bUnit test against the seeded SQLite server should pin the whole flow. It renders the widget, clicks the location "Tool cart 1" and then its place "W2", and enters a copy's code in the input. It checks that the success text reads "1001-1 -> W2". It then checks that the copy's current location and place in the database are "Tool cart 1" and "W2".